On a touch screen, a film in the video-on-demand grid can only be played by tapping it. Its lock menu opens only from the context menu, and a touch-only user has no way to reach that. A long press on a film should open the same lock menu. The desktop test host should also be able to send a long press, so this behaviour can be tested.

Today each grid cell wires its helper's Click to Owner.OnClick, and the test EnterOrATapPlaysTheFilmAndTheContextMenuLocksTheSelectedOne reaches the lock menu only through the context-menu path. I plan to add a LongPress event to the control helper, with a DoLongPress that returns false when nobody listens. The cell subscribes it to Owner.OnItemLongPress, which probably shares the context menu's lock-menu code; I still need to check that. On the desktop host, Input gets a "press " verb. Press walks up the parents from the first matching text to find a view that handles long presses. I walk upward because the text belongs to a CaptionLabel inside the cell, not to the cell itself, which is the same reason Tap has to search.

In the test I rename the method to cover both paths. In the existing grid block, before the "Sea" tap, the test takes item 1 from the grid and long-presses its name. It then asserts that the screen shows a caption with the film's name, taps "[ ] Lock", checks that bLocked is true, and resets bLocked so the rest of the test is not affected. Press must return true here. That pins down that the cell handler is actually wired, not just that a matching view exists.